Files encrypted with the antenna XOR utility do not always decrypt back to the original text. Whenever a character's XOR result falls above 127, the bytes come back as '?' and the decrypted antenna data is corrupted. The encrypt and decrypt paths, along with the common antenna loader, should round-trip every character so that encrypted antenna files load exactly as written.

At present the encryptor XORs the plain text with ENCRYPT_KEY and writes it with Encoding.ASCII. The two decrypt paths (the standalone decrypt method and the isEncrypted branch of the loader) read the raw bytes and turn them into a string with Encoding.ASCII.GetString before XORing again. ASCII cannot represent anything above 127. On write, such characters become '?'. On read, such bytes become '?'. XOR with the key is then applied to '?' and not to the real value, so the output is wrong. The comment in the common antenna reader already describes this failure.

I am switching every one of these points to Encoding.Latin1. Latin-1 maps each byte 0–255 to exactly one char and back, so writing and reading become a one-char-per-byte identity. It is also the smallest change, and files that were pure ASCII before still read the same. Characters above 255 in the plain text would still not survive. That is probably acceptable for antenna data, but it is worth noting. The common reader also needs the same switch and an updated comment. Any other callers of XOREncryption still need a look. A test should encrypt text whose XOR produces bytes ≥128, decrypt it through each path, and assert that the result equals the input.